The point-drawing routines in FVIL.Paint reject bad arguments with error code 11, written as a bare number at every throw site. The same literal appears in the DrawCurve and DrawPolygon helpers and in the polyline CurveMode setter. A reader cannot tell what 11 means without looking it up, and any later change to the code risks a typo that silently reports the wrong error. Argument-validation failures should use the library's named invalid-parameter code. The numeric value, the "where" string and the message text that callers see must stay exactly as they are today.

Every public DrawPoints overload in this file starts with the same guard. When src is null it throws CFviException(11, DrawPointsWhere, "src is null"). That covers the Hough edge overloads, the FPM2 template and feature overloads, the edge result I32/D64 overloads, the CFviEdgeData and CFviPoint enumerables, and the PNT_T_ARRAY and DPNT_T_ARRAY overloads. The shared helper DrawPointList also throws CFviException(11, DrawPointsWhere) when image or density is null. Only the status returned by FVCL.Paint.Painter.Points is passed on as-is, and that path is not the problem here.

The problem is readability and consistency. The literal 11 means "invalid parameter", but nothing at these call sites says so. The polyline CurveMode setter, DrawCurve and DrawPolygon repeat the same number in other files. I want every argument-rejection site to use one symbol, FVIL.ErrorCode.INVALID_PARAMETER, so the intent shows and a wrong digit can't slip in.

I choose that shared symbol over a private const in this class. The same code is thrown from several files in the namespace, and a per-class constant would just move the duplication around. Before relying on it I need to confirm two things. First, INVALID_PARAMETER must really equal 11, because callers probably compare ErrorCode values and must see no change. Second, CFviException must accept it directly. If ErrorCode is an enum, I need to check that a constructor overload taking it exists or that the conversion is handled. If it is an int constant, the existing constructors already fit. The unchanged `throw new CFviException(st, DrawPointsWhere)` after the native call must still resolve to the int constructor.

Nothing else about behaviour should move. The "where" string stays DrawPointsWhere, and the message stays "src is null" in the overloads and absent in DrawPointList. In the other files the DrawPolygon message "points is null" must stay as well, because a comment there says callers match on that wording. Those comments still describe the error as code 11, which stays true if the constant's value is 11, so they can remain. The order of checks also stays the same: the overloads test src first, then build the point list, and DrawPointList tests image and density before calling native code. So a null image passed with a non-null src still fails inside DrawPointList, with no message.

The rest of the change means replacing every literal 11 used for argument rejection in the namespace, not just this file. That includes the CurveMode setter's rejection of a mode the native side refuses, and both null checks in DrawCurve and DrawPolygon. I should search the project for any other `CFviException(11` sites and update them all at once. Leaving a few behind would defeat the goal.

Tests should lock in the observable contract. For each DrawPoints overload, passing null src should throw a CFviException whose code equals 11 and equals INVALID_PARAMETER, with the DrawPointsWhere location and the "src is null" message. Passing a null image or null density with a valid src should produce the same code from DrawPointList. A native failure should still surface the status returned by Painter.Points unchanged. Similar checks on DrawCurve, DrawPolygon (including the "points is null" text) and an invalid CurveMode value would confirm the other sites keep their codes and messages.